The class in the KNmPsateBD namespace keeps the Spanish "session expired, please log in again" text in a private constant called simply `Message`. That name says nothing about what the text means. In a class whose catch blocks also handle `error.Message` and build COMException messages, it is easy to misread or confuse with `Exception.Message`. Please give the constant a name that says it is the inactivity/expired-session notice. Every place that uses it must keep producing exactly the same exception text, so nothing changes for COM callers that display or inspect these messages.

Right now the class declares `const string Message` holding "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Many catch blocks append it to an exception type name and throw a COMException. Some methods catch only `System.TimeoutException`. Others also catch `System.ServiceModel.CommunicationException`. In the generic branch each method works with an `Exception error` variable, which has its own `Message` property.

The problem is purely one of naming. An unqualified `Message` in a class full of exception handling reads like `Exception.Message`, or like some general-purpose text. It does not read as the specific expired-session notice. Anyone reading a line such as `time_out.GetType().FullName + Message` has to scroll up to the declaration to learn that this is a fixed Spanish string and not the timeout's own message. I want the identifier to carry that meaning, so I'll call it `ExpiredSessionMessage`.

I considered moving the concatenation into a small helper that builds the COMException. That would also remove the repeated `new System.Runtime.InteropServices.COMException(...)` expressions. But the summary comment on the constant says some methods put two spaces before the text and others put none. A helper would either have to take the separator as a parameter or quietly standardise it. Standardising would change the text that callers receive, and the comment explicitly warns callers not to rely on the separator anyway. Keeping this a rename leaves every message byte-for-byte identical, and that is the safe scope for this task. Unifying the separator can be a separate, deliberate change.

For edge cases, I have to keep the existing "  " separator exactly where it is today. That covers the CommunicationException and TimeoutException pairs in the later methods and the lone TimeoutException handler near the end. The earlier methods stay without a separator, including the one method that catches both CommunicationException and TimeoutException with no separator. I also must not touch any `error.Message` usage in the generic catch branches. Those refer to the exception property, not the constant. A blind search-and-replace on "Message" would break them, so I'll rename only the bare identifier references. Because the constant is private to the class, nothing outside the file can reference it by name, so no other file needs editing. The documentation comment above the declaration still describes the value correctly and needs no edit.

Once renamed, every reference in the file has to point at the new name. If I miss one, the compiler will reject the leftover `Message` in a static context. That only holds as long as no other member named `Message` exists in scope, which I should confirm with a quick search of the class. After that, a build confirms completeness.

A test should pin down the exact COMException text. Force a TimeoutException in one of the methods that use no separator, and assert the message equals "System.TimeoutException" immediately followed by the Spanish text. Do the same for one of the two-space methods, with both CommunicationException and TimeoutException. That way any later tidy-up that alters the separators or the wording shows up as a deliberate behaviour change rather than slipping through with a refactor.